The exercise list view model is hard to read. It keeps two fields that hold the same PTManager instance, and most of the class uses the duplicate. Several locals in the exercise-scheduling logic have misleading or cryptic names. One variable called "today's executions" actually holds every stored execution of the exercise. Its sibling has a "2" suffix, a boolean is named Today, and another is called bFound. A comment exists only to warn that a name is wrong. The wanted outcome is the same behaviour with one PTManager reference and names that say what each value holds, so future changes to the scheduling rules are less error-prone.

The constructor stores the PTManager it receives twice, once in _ptManager and once in _pt. Almost every use in the class goes through _pt: parsing downloaded or offline program metadata, saving User.Programs to the offline store, finding the active program on selection, building the header title, computing the next exercise date, and reading ActivePrograms in UpdateShownExercises. Because both fields point at the same object, nothing is wrong at runtime. A reader still has to check the constructor to learn that, and a future edit could easily reassign one field and not the other. I will drop _pt along with its assignment and route every call through _ptManager.

The bigger readability problem is in UpdateShownExercises. execsToday is the list of all executions whose ExerciseId matches the exercise. A comment admits that, despite its name, this is not limited to today. execsToday2 starts as the executions dated today by UTC date. Inside the backward day loop it is then reassigned to executions after the start of the planned day and before the end of the current day. That later meaning is what the final comparison against totalRequiredExecToday relies on. The boolean Today is PascalCase like a type. It records whether a planned weekday was found, and it is forced back to false when the last execution is not from today. I will rename these to exerciseExecutions, execsSincePlannedDay and isPlanned, and rewrite the comment on the loop outcome to use the new name. The "despite its name" comment becomes unnecessary and goes away.

For execsSincePlannedDay, I considered splitting the initial today-only value and the loop-assigned value into two variables. That would be a behavioural restructuring, not a rename. When isPlanned ends false, the list is never read, so its initial value only matters on paths where the loop never reassigns it. I am keeping the current assignments exactly as they are and changing only names. In the selection handler, bFound becomes inCurrentExercises, since it decides whether the details page receives the "Next" list or the "Later today" list.

Edge cases need care only because this is a pure rename. The null-conditional uses such as exerciseExecutions?.Count and execsSincePlannedDay?.Count stay in place. The ordering by ExecutedAt descending, the one-hour interval check, and the early returns after cancellation in the sync path also remain untouched. The Find on User.Programs can still yield null, and ActiveProgram is still assigned that possibly null value. I will make sure every occurrence of each old local is renamed, including the reassignment inside the loop and the reordering before the interval check. A missed one would either fail to compile or silently reference the wrong list.

Nothing outside this class should refer to the private _pt field or these locals, but it is worth a quick search before removing the field. Other view models probably deserve the same naming pass for short names like og, lw or _service, which can be handled as separate, equally mechanical edits.

Since behaviour must not change, tests should pin down the observable outcomes of UpdateShownExercises before and after. An exercise planned today with no executions lands in "Next". One with an execution under an hour old lands in "Later today". One whose executions since the planned day meet TimesPerDay is omitted. One last done on an earlier day, with no planned day found, is not shown. Another test should check that tapping an exercise passes the list that contains it to the details page.